Instruments that store their own kind of procedure preamble cannot load it: when a stored procedure is read, the preamble is always built as the plain base preamble. Derived instruments need the preamble read into their own type, so their extra preamble data survives loading.

Right now the ReadBlock callback that fills ProcedurePreamble does a hard new MercuryProcedurePreamble() and then calls ReadFromBinary on it with the Version and CreateEmptyTestForDeserializing. A subclass has no way to swap in its own preamble type short of overriding the entire read path. The class already lets subclasses customise other pieces through protected virtual factory methods such as GetPrintHelper, so I'm adding a matching protected virtual CreateProcedurePreamble. Its default returns the base preamble, which keeps the current behaviour for every instrument that doesn't override it.

The override has to return an empty, unread preamble, because ReadFromBinary gets called on it right afterwards. Any class that overrides it probably needs its ReadFromBinary to respect Version. I still need to look for other places that create a preamble directly, such as new procedures or copy code. A test should load a stored procedure through a subclass that overrides the method and check that ProcedurePreamble comes back as the derived type with its data populated.